When an invoice has no due date, the document date and issue date also come out blank, because one missing date stops the other two from being read. Each date should show independently. A failure further down in this file is also swallowed silently instead of being reported.

Right now the due date (datumValute), issue date (datumIzdavanja) and document date (datumDok) are parsed one after another inside a single try. If datumValute is null, Convert.ToDateTime throws on the empty string and control jumps to the catch. So izdavanje and dok are never assigned, even when their columns hold valid dates. The fix is to give each conversion its own try/catch, so one bad or missing value affects only its own field. I could switch to DBNull checks or TryParse instead, but separate try blocks fit the pattern already used here and keep the change small. The starting values of valuta, izdavanje and dok still need a look, so that a skipped field really prints empty.

Separately, a bare catch { } near the end of a database block hides every failure before connection.Close(). I want it to show ex.Message in an error MessageBox titled "Service 2024". A test should null out datumValute and check that the issue and document dates still appear.